When binding a freshly created channel fails, the farm's browser, exporter and importer factory methods throw but leave that channel open. Nothing else holds a reference to it, so it can never be closed. Repeated failures, such as an unknown farm ID or a rejected bind, leak connections. A failed bind should release its channel before the error reaches the caller, and the original exception should surface unchanged.

Each of the three factory methods creates a Communication through ChannelProvider.CreateClient. It then calls the matching bind on the proxy: BindFarm for the browser, BindExportService for the exporter and BindImportService for the importer. Only after that does it wrap the channel in RemoteFarmBrowser, RemoteSiteCollectionExporter or RemoteSiteCollectionImporter, and those objects own it from then on. If the bind throws, the method exits before that handover, and the local communication is simply abandoned. The fix is to treat the bind as the point where ownership transfers. I'll catch any exception from the bind, dispose the communication and rethrow with a bare throw so the stack and exception type stay intact.

A using block won't work here, because on success the channel must outlive the method. The catch has to cover the bind only and not the wrapper construction. I'll keep the bind exception as what the caller sees, and I still need to check what Communication.Dispose does on a channel that is already faulted. A test should make a bind fail, for example with an unregistered farm ID, and assert that the channel gets disposed and the original exception propagates. The same test should confirm that a successful bind still returns a usable wrapper.